The assessor's address property is misspelled as MemberAddess. A correctly spelled MemberAddress alias sits beside it, along with alias pairs for qualifications and status. That leaves two names for the same thing in code, form field names and tests. Settle on the correct spelling everywhere so the model has one name per property.

The Assessor class keeps the address under the misspelled MemberAddess and exposes MemberAddress, Qualifications and Status only as pass-through aliases. The register code in this file reads Member.MemberAddess.Postcode. It sends that postcode as searchResultsComparisonPostcode when it is not blank, and otherwise it may fall back to the company postcode. The DB layer, the controller and the tests all use the misspelled name. Bound form fields such as "MemberAddess.City" depend on it as well. Keeping the alias would leave two spellings in use, so I am renaming the real property and dropping the alias block. I am also removing the Qualifications and Status aliases, so any code that still uses them needs a look.

In this file the rename touches only the two postcode reads and the comment. The postcode logic itself is unchanged. The wider rename has to reach the reader mappings, the EditAssessor parameters, the controller's copying into Person.Address, and the test form keys. Views that post MemberAddess.* also need checking. A test should confirm that a posted MemberAddress.Postcode binds and reaches the register lookup, and that MemberAddress.City displays on the form.